Setting a bullet's type to the garbage/splash cannon more than once keeps raising its speed, because the lab power bonus is applied again each time (20 becomes 25, then 31.25). Speed should be the same however often the type is set, like damage and radius.

In the GARBAGE case of the type switch in BulletData, `_units_damage` and `_damage_radius` are computed from fixed bases (1.0 and 20.0) times `power_can_power_change`. `_speed`, however, is multiplied by its own current value. Any second assignment of the type therefore compounds the player's "powCan" bonus. The existing comment mentions SPLASH, so that type probably shares this block. The fix is to start speed from a fixed 20.0 base, matching the other two stats. With a 0.25 bonus it settles at 25, and for non-player owners at 20. I prefer this to guarding with a "bonus already applied" flag, because a fixed base needs no extra state and stays correct if the owner changes. The comment also needs updating to say speed is 25.

The same repeated-init issue shows up elsewhere, for example the NEED_FOR_SPEED production halving in the dome script, so that gets handled alongside. A test should set the type twice on a player bullet with a 0.25 lab bonus and check that speed stays at 25. It should also check that an enemy-owned bullet gets 20.